The boss misbehaves in several ways. If it is slowed again while already slowed, it never returns to its normal speed. Its slows and stuns never wear off at all. Its half-life summon produces one minion fewer than intended. After the Nexus is destroyed, its delayed re-advance throws an error. Enemies share the same slow-stacking bug. The boss should recover its own speed, shed its status effects, and summon the full count.

In `SetSlow`, the boss stores `tmpSpeed = agent.speed` on every call and then multiplies the current speed. A second slow landing during the first therefore records the already-reduced speed as the value to restore. The slows also compound. I'll capture `tmpSpeed` only when `malusSlowDuration` is 0, meaning no slow is running, and set `agent.speed = tmpSpeed * value` rather than multiplying. That way a refresh just restarts the timer against the true base speed. This relies on the expiry path resetting `malusSlowDuration` to 0, which I should check. `Update` never calls `UpdateStatus`, so the slow and stun timers probably never tick on the boss. I'll call it first thing each frame. The same `SetSlow` fix goes into `IA`.

The spawn coroutine decrements `numberToSpawn` and then tests `numberToSpawn - 1 > 0`. That stops one iteration early, so the test should be `numberToSpawn > 0`. In `RelauchAdvance`, the Nexus lookup can return null once the Nexus is gone, so I'll guard it before setting the destination. Tests should cover several things: two slows on the boss and on an enemy end at their original speeds, `IsSlowdown` clears on the boss, the summon spawns one more enemy than before, and the error log stays empty.